Durations read from register pairs (time used, total power used, run times) are turned into DD:HH:MM:SS text by multiplying a seconds count by a bare 10000000 literal. Across the code it is written sometimes with an L suffix and sometimes without. Readers have to recognise it as ticks per second. The seconds-to-duration conversion should read as what it is and look the same everywhere, with exactly the same displayed results.

Right now this file builds `timeUsedSeconds` and `registerPair` as longs from two 16-bit registers (high word shifted left 16, plus the low word). It then passes `10000000 * value` to the TimeSpan ticks constructor. Because the other operand is a long, the int literal is widened and the product is computed in long, so the arithmetic is correct. The problem is only that the number is unexplained. Other files use the same conversion with `10000000L` or a bare `10000000`, inside checked or unchecked blocks or in small `Duration`/`DaysText` helpers. I want one recognisable spelling, so I'll use the framework's `TimeSpan.TicksPerSecond`.

I'm keeping the ticks constructor rather than switching to `TimeSpan.FromSeconds`. That method takes a double, and on some runtimes it rounds, which could shift displayed values. `TicksPerSecond` is a long, so the multiplication stays in long. Existing checked and unchecked contexts keep their meaning. The other sites with the literal need the same edit, and some of them probably live in files I still need to go through. A test should feed a known register pair, for example high word 1 and low word 0, and assert that the DD:HH:MM:SS string is identical before and after the change.